Class Student Participation shows a student's Medical alert in the Custody box and the Custody alert in the Medical box. Saving after ticking another alert then stores the Medical alert as Custody. Each alert should show and save in its own box and column.

The forms call Manage_Find_Students_In_Class with medical before Custody_Alert. Manage_Student does this, and so does the class-by-class code, both when the form loads and when the department changes. The helper probably expects the Custody box first, so the two boxes swap. When the student is saved from the swapped boxes, the swap goes into the database. The fix is to pass Custody_Alert before medical at each call site. I am not changing the helper's signature because other callers may rely on its current order. I still need to check any other callers.

To cover this in a test, the Participation step in Class_Steps needs more input. Every input line after the first names a student, and it can optionally name a control to click after a pipe. For each one the step chooses the student, prints "ALERTS" with medical.Checked and Custody_Alert.Checked, and clicks that control if one is named. The test should pin Mary as Medical True, Custody False and Tom as the reverse. After Violence is ticked on Mary and Tom is chosen, Mary's stored row should be Medical 1, Custody 0, Family_Violence 1.